The glove data types now come from the shared pipeline library. They carry System.Numerics quaternions and vectors instead of Unity types. The clap/palm-alignment detector still assumes Unity types, so it no longer compiles against the pipeline's orientation and accelerometer. It needs to keep detecting palm alignment and acceleration spikes exactly as before, now reading the pipeline's numerics-based glove data.

At present the detector multiplies `GloveData.GloveOrientation.Orientation` by `_vectorUsedForDetectingAllignment` to get each palm's facing vector. It then compares left against negated right, so 1 means the palms face each other. This relies on `Orientation` being a UnityEngine.Quaternion, because only Unity defines quaternion-times-Vector3. `SmoothOrientationAndMagnitude` reads `Accelerometer.magnitude`, which is also Unity-only. With the glove types now in CytaZo.Pipeline and built from System.Numerics values, as the BLE packet code now does, both expressions break.

For the accelerometer, `Length()` on System.Numerics.Vector3 is a direct equivalent, and the smoothed magnitudes stay the same. For orientation, I could redo the alignment math in System.Numerics with Vector3.Transform. But `_vectorUsedForDetectingAllignment` is probably a serialized Unity Vector3. So I'll add a small private `ToUnity` helper that rebuilds a Unity Quaternion from X, Y, Z, W and leave the rest of the math alone. That matches the ToUnity/ToNumerics style used in the bone-transform code. Component order is the main thing to get right, since both types store x, y, z, w the same way. I also need the `CytaZo.Pipeline` using. A test should check that a pair of known orientations gives the same alignment score as before: palms facing each other score 1, and palms facing the same way score −1.